The test suite covers spawning, scoring and the heart drop, but it says nothing about what happens once the Viking meets things. Nothing checks that fish, helmet and heart pickups apply their effects and wear off, that touching an enemy costs health with an invincibility window, or that death freezes the player and shows the end screen. Stomping enemies, the health display, restarting, quitting and the V key are unchecked too. I want tests that pin down these behaviours so that changes to the player, pickups or game flow cannot quietly break them.

Today the test class has helpers for finding objects, reading the spawner, reading x positions and checking whether an enemy is grounded. The existing tests drive the game with frames and key presses and check scoring and spawning, up to the heart appearing near a score of 1998. Nothing in the class puts the Viking in contact with anything. The gameplay that matters most to a player (pickups, damage, death, stomping, restarting) therefore has no coverage at all.

To reach those paths the tests need a way to make two objects collide and something to observe afterwards. I plan to use an `Engine.Touch` call for collisions. I also need a count of plays on each named `AudioSource` and a way to read `Animator` values by name. Some of this may not exist in the engine fakes yet, so the fakes probably need extending alongside the tests. I still need to check what is already there, including whether there is a quit flag on `Engine`. I will add a few small helpers in the test class. One gets the Viking's `Damage` component, one counts plays for a sound by name, and one instantiates a prefab from the spawner at a fixed spot below the origin. Instantiating the spawner's prefabs directly keeps each test independent of spawn timing, so there is no need to wait for a random spawn.

For the pickup test I check exact thresholds. The fish doubles the Viking's scale and raises `jumpForce` from 500 to 700. The effect still holds after 699 frames and is gone at 700, and the fish object is removed. The helmet shows its sprite and sets invincibility to 700, and the sprite is hidden 700 frames later. The heart takes health to 4 and removes itself. Each pickup plays its sound once. Checking both one frame before and at the boundary catches off-by-one errors in the countdowns.

For damage, touching an enemy drops health from 3 to 2, sets invincibility to 120, plays the damage sound and sets the Damage animator flag. A second touch at 119 frames must do nothing, and one at 120 must hit. For death, I set health to 0 at score 345 and then hold left. The Viking must stay at x 0 with the Dead flag set. Score and highscore must read 345, the GameOver and Restart texts must move to y 0, and the enemy speed and spawn rate must return to 1 and 350.

Stomping is the subtle case. The first stomp kills the enemy, drops it to y -2.5, gives 60 frames of invincibility and plays one of the eight death sounds. The corpse keeps its Damage tag at 17 frames and loses it by 20. A second stomp with invincibility already at 700 must not lower it and must not play a sound. After 30 more frames a stomp plays again, so the death sound has a cooldown. Spawning three enemies ensures `FakerHead` still finds a live target after the first one dies.

I also cover the remaining flow. The health animator must mirror health as a float. Pressing r mid-game must clear enemies, zero the score and reset rate and speed. Pressing r after death must restore health 3 and clear `dead`, with EndScore at y 0 for that frame and back at y 4 one frame later. Escape must set the quit flag. For the V key, one press moves Wasteland to y 3 while Fur stays at 0, and two more presses bring both back to 0.